The user service code has drifted into hard-to-read local naming. There is a stray double semicolon after the multi-tenancy config is built. A misspelled result variable (`userReoveResult`) is in the remove path. A variable called `user` actually holds the last AD sync protocol. The SID lookup result is held in a one-letter `s`. Similar throwaway names (`m`, `strReader`, `deleteUI`) sit in the logon service and the PowerShell cmdlets. I want these names to say what they hold, with no change in behavior or wire format, so the next person reading the sync and remove paths is not misled.

The service builds a `MultiTenancyConfigModel` from the session's `CCSUserHandle` in both the import and remove paths, and each of those lines ends in `;;`. It compiles, but it reads like a leftover edit. The remove path collects its result into `userReoveResult`, a typo of "remove", and serializes it into `response.Value`. The sync path has two branches, one for the emails-address variant and one without. Both run the sync, then fetch the stored protocol with `GetLastSyncProtocoll()` into a variable named `user`, convert its dates, copy `IsNew` from the fresh run, and HTML-encode the DTO's XML. The per-user settings lookup resolves a UPN or SAM name to a SID into `s`, logs both values, and then overwrites `sid`.

The problem is purely naming. `user` is the worst case. The comment right above it explains that the returned object is the stored last protocol and not the value from the call. A reader who sees `user.IsNew = protocol.IsNew` easily assumes `user` is a user record, and that hides the point the comment makes. Calling it `lastSyncProtocol` makes the code and the comment agree. `s` becomes `resolvedSid`, which sits clearly next to the incoming `sid`. `userReoveResult` becomes `removeResult`. The doubled semicolons go.

I considered going further. I could fold the two near-identical sync branches into one helper, fix the spelling of `GetLastSyncProtocoll`, or change the "User {0} - {1} " trace text. I'm not doing any of that here. `GetLastSyncProtocoll` is a member of `farmManagementService`, so renaming it touches another interface and its callers, and that is a separate change. Merging the branches would alter structure in a place where the comments stress subtle ordering: `IsNew` comes from the fresh run, and everything else comes from the stored protocol. I want this change to be provably behavior-neutral. That means local renames only, with every call, argument order and log format left as it is.

Edge cases are mostly about not disturbing existing semantics. In the SID lookup, `sid` still keeps the name as sent if resolution throws, because the assignment `sid = resolvedSid` stays after both lookups and inside the same try. The trace still logs the original name first and the resolved value second. In the sync branches, `IsNew` must still be copied from `protocol` and not from the stored object. The HTML encoding of the serialized DTO must stay exactly as it is, because the PowerShell side decodes it before parsing.

The same cleanup goes across the callers and neighbours. In the logon service, `m` becomes `logOnModel`. The PowerShell sync cmdlet's `strReader` becomes `responseXml`; it still round-trips through UTF-8 and is still HTML-decoded before `XElement.Parse`. In the remove cmdlet, the `deleteUI` declare-then-assign pair collapses into a single `rejectedUserId`, still made by stripping ": User does not exist" and still used to filter every occurrence before the retry. None of these renames cross a public surface, so nothing else needs to follow, though I should still check for reflection or string-based references to these locals, which would be unusual.

A test should pin down that behavior is unchanged. For the sync paths, `response.Value` should hold the HTML-encoded DTO of the stored protocol, with `IsNew` taken from the run that just finished. For the remove path, the serialized `UserImportResultModel` should come out the same. For the settings lookup, a UPN and a DOMAIN\name should resolve to a SID, and a failed lookup should still lead to "User not found". The existing round-trip through the PowerShell cmdlet's decode-and-parse would also confirm that nothing about the encoding shifted.